The stock balance cache (the per-depot stock summary) gives wrong figures, and the code does not build against the point-of-sale settings class. For a stock row, the second entry written, which folds the stale flag for every depot except the production depot, ends up with total in and total out swapped. When the stale flag is unchanged, that entry is the very one just stored, so the stock's balance comes out reversed. In and out should carry over unchanged, so that depot stock levels and stale-stock lookups report correct balances again.

While rebuilding the cache, the loop stores an entry for each item. It then computes bayat: item.BayatStok for the production depot, false for any other depot. It looks up that entry with StokDurumData.Durum, moves its Tarih forward only when the new date is later, and overwrites its in and out totals. Right now the overwrite assigns durum.ToplamCikis to ToplamGiris and durum.ToplamGiris to ToplamCikis. When bayat equals item.BayatStok, the looked-up entry is the one stored just above, so the swap flips a correct entry into a reversed one. Stored data should never be swapped here, so I assign each total to its own field and keep the rest of the step as it is: the forward-only date, GuncellemeZamani and the write back through StokDurumData.Durum.

The other issue is naming. The file calls pumaPos.Library.DepoUretim and pumaPos.Library.BayatVarmi, but the settings class is declared in namespace pumaPOS, and C# is case-sensitive, so those references do not resolve. I change every call site to pumaPOS.Library, in the rebuild loop and in both lookup methods that pick DepoUretim as the key for stale stock. I also import pumaSistem, probably for helpers this file uses from it. That namespace has its own Library class, so a bare Library would be unclear to the reader and could resolve to the wrong class. That is why I keep the POS calls fully qualified and do not add a second using. I still need to check that nothing else in the file names Library without a qualifier.

A test should build the cache from rows in a non-production depot and in the production depot, with stock that can and cannot be stale. It should then check that ToplamGiris and ToplamCikis match the source rows, and that the folded entry for a non-production depot keeps in and out in place. It should also check that stale lookups on a stock with BayatVar set go to DepoUretim, and that all other lookups use the depot the instance or caller asked for.